The stage select window's reward preview looks up equipment data (weapons, armor, accessories) with item ids from the stage data, and every lookup casts the id to int. The first-clear reward and the regular drop list both do this. The casts add nothing; they only make long expressions harder to read and hint that the ids might be some other type. Please remove these redundant conversions so the lookups read cleanly. The same kind of noise should go wherever it appears nearby, such as ally face loading and skill page counting. Behaviour must stay exactly the same.

The preview code in `StageSelectWindow` switches on the item type of a stage entry. For the weapon, armor and accessory cases it indexes `WeaponDatas`, `ArmorDatas` or `AccessoryDatas` with the stage's id, and each index is wrapped in `(int)`. This happens twice: once for `FirstClearItemType`/`FirstClearItemId`, and once inside the loop for `ItemType[n]`/`ItemId[n]`. For any other type, `equip` stays null in the first-clear block. In the drop loop, the `default` branch treats the entry as meal tickets. Nothing is broken. The casts are just clutter inside expressions that already repeat `SingletonMonoBehaviour<AppData>.Instance.StageDatas[stageId][index]`.

The casts are only redundant if `FirstClearItemId` and the elements of `ItemId` are already `int`, and if the equipment collections are indexed by `int`. I need to check both declarations before dropping anything. If an id turned out to be an enum or a `long`, removing the cast would either fail to compile or pick a different indexer, and that is the opposite of a no-op. I'm only removing the cast. I'm not changing the id fields' types or adding a helper to shorten the repeated `AppData` chain. Pulling out a local would be a reasonable next step, but it's a separate edit, and keeping this one to cast removal makes it obviously behaviour-neutral.

The same clean-up applies elsewhere. In `StatusController`, `ally.AllyId` is cast to `int` when checking and adding to `paths` and when reading from `faces`. Both are keyed by `int` (`ResourcesUtil.LoadAsync<int, Sprite>`), so those casts go too, assuming `AllyId` is an `int`. In `SkillController`, the page count divides `(float)Datas.Count` by `(float)SkillButtons.Length`. The second cast is redundant because the float numerator already makes the division a floating-point one, so `CeilToInt` still rounds up. The first cast has to stay, or integer division would truncate before `CeilToInt` and 7 skills on 3 buttons would give 2 pages instead of 3.

Since this should change no behaviour, the checks are simple. The reward preview should show the same equipment for a weapon, armor and accessory first-clear reward and for each drop slot. A non-equipment drop should still fall through to the meal-ticket branch. Ally faces should still load once per `AllyId`, with duplicates sharing a sprite. A skill-page test should pin that 7 skills on 3 buttons gives 3 pages and an empty list gives 0, which is exactly what would break if the wrong cast were removed.